When I type a new tag search while an earlier one is still loading, the new search is silently ignored and the list ends up showing results for the old keyword. A missing API configuration can also lock searching for good. The list should always match the latest query.

Today the tag search sets Busy and calls RequestTags2, and its callback clears Busy before showing results or the not-found message. Any search issued in between is turned away by Busy, so the finished request fills the list for a keyword the user has already moved past. Also, when App.CurrentApp.Api or its image2 template is missing, RequestTags2 never calls the callback. Busy then probably stays true, and every later search is refused.

In the callback, right after clearing Busy, I compare keyword with Query. If they differ, I empty Data, call RequestTags(Query) and return. I prefer this to queueing each turned-away call because only the latest query matters. In RequestTags2 I call action(false) when no URL can be built, so Busy is always released. This can't loop: the follow-up search uses Query itself, so it passes the check. Tests should cover two things. First, a second search during a pending one ends with results for the second keyword. Second, a missing config leaves searching usable.